The raw binary reader test only looks at the last progress value (20) from GetRawDataRecords. It should check the whole sequence of reports, so a wrong intermediate value or an extra report gets caught. Each test file also carries its own private progress class, and that duplicate should go.

Right now the reader test passes a private Progress class that wraps an Action<double>, and its lambda overwrites a local percent. So the test only sees the last value. A reader that reports 20 once, or sends 5, 10, 20, would still pass. RawFileProcessorTests has its own private Progress that already collects every Report call into a list. Two helpers doing almost the same thing is the duplication I want to remove.

I'll put one shared recorder, Progress, nested in RecordBytes, with a public Reports list. Both tests will use it, and both private classes get deleted. I'm using a recorder that appends rather than System.Progress<T>, because Progress<T> posts to the synchronization context and the reports could arrive after the await. Appending on the caller's thread keeps the order deterministic. The reader test then asserts Reports equals exactly 10.0 and 20.0 for the read of records 3 and 4 out of 10. RawFileProcessorTests no longer needs its System.Collections.Generic using.